The config loader in the KVConnect server module builds its result into a temporary local and then returns it on a separate line, with a stray trailing space. The extra variable adds nothing. Simplify the method so it reads cleanly, without changing the configuration it returns.

LoadConfigFromDB creates a default credentials cache entry and builds a KVCBackgroundServiceConfig that holds that entry, with PollingIntervalInMinutes set to 6 and PeriodicPollingEnabled set to false. It assigns this to a local named result, leaves a blank line, and returns it. The local is never read or changed before the return, so it only adds noise. Despite the name, the method reads no data from a database, and I am not changing that here.

I will return the object initializer directly and keep the cred local, since it still names the single cache entry. Behaviour stays the same: the same values, and a new instance on each call. A test, if there is one, should check that the returned config has exactly one credentials entry, a polling interval of 6, and periodic polling disabled. Other files in the change probably need their own check.